In the shop, the hero carousel and the pet carousel sit in the same spot on screen. Every carousel reacts to every tap, even when its panel is hidden, so dragging or tapping heroes also moves the pet carousel, and the other way round. This can change the centred hero or pet without the player seeing it, which breaks buying, selecting and upgrading. The two carousels should each respond only to input within their own area. The pet panel should still show its name, description, properties, and select and upgrade buttons without covering its carousel.

Right now `Carousel` always places its scroll object at x = -4, y = 0.5, with a 9 by 3 `BoxCollider2D`, and both `ScrollCharactor` and `ScrollPET` are built through it. Since every `ScrollView` hears every tap, including one whose panel is hidden, the two boxes cover exactly the same rectangle. A drag meant for the heroes also drags the pet carousel, and a tap on a pet item may land on a hidden hero item. The centred item then changes out of sight, and the select button and texts may end up describing the wrong hero or pet.

The root cause could be fixed inside `ScrollView` by having it ignore input while its panel is inactive. But that is shared behaviour, and I'd rather not change how every carousel handles input just to fix one scene. The scene builder already decides where everything goes, so the smaller fix is to give each carousel its own area. `Carousel` will take an x position. The hero one stays at -4, and the pet one moves to 4.5. I'll also note in the summary that all carousels hear every tap, so the next person knows the boxes must not overlap.

The numbers need to actually separate. A 9-wide box at -4 spans -8.5 to 0.5, and a 9-wide box at 4.5 spans 0 to 9, so they would still overlap a little. Cutting the width to 8 gives -8 to 0 for the heroes and 0.5 to 8.5 for the pets, with a small gap between them. With items snapping 3 units apart, an 8-wide box still covers the centred item and its neighbours on each side, so tapping a neighbour to bring it to the centre should still work.

With the pet carousel on the right, the rest of the pet panel has to mirror over so nothing sits on top of it. `namePET` moves above the carousel to x = 4.5. `DescriptionPET` moves to -4 on the left. The `Properties1PET`/`Properties2PET` icons and their "After" overlays move to -6, and their parameter texts move to -3. `ButtonSelectPET` and `ButtonUpgradePET` go to x = 3 and 6 at y = -2.5, which keeps them below the carousel box (y from -1 to 2). The hero panel stays as it is: its name, blood text and `MaskGradient` remain at -4, matching its carousel.

One edge case remains. The pet property rows now sit inside the hero carousel's rectangle, and the hero carousel still hears taps while the pet panel is open. Those rows are probably not tap targets, so it may not matter, but I need to check that nothing clickable on the pet panel falls in -8 to 0 within the carousel's height. The hero select button and hero property rows weren't moved, so their spots need the same check against the new pet box.

Tests should confirm the separation through real input. Dragging `ScrollCharactor` or tapping a hero item should change `NameCharactor` without changing the centred pet, and the reverse should also hold. The pet select and upgrade buttons should still receive clicks at their new positions, for example by buying a pet with too few coins and checking that the Gcoin tag blinks and nothing is charged. The hero flows should keep working as well: "Select", "In Battle" and the hidden button for "Coming Soon" after dragging. Every test should also check that no script logged or threw an error while running.